Two client tests, the keyboard-move test for account wld003 and the touch-move test for wld008, each check where the character ended up by reading the character record out of the game server's CONNECTION:USER_CHARS reply. Both tests copy the same field-by-field skipping of bytes and bits before they reach the x and y position. That is hard to read and easy to get wrong if the record layout changes. The skipping should live in one place, and each test should state only what it expects of x and y. Test behaviour should not change.

Today both movement tests call UserChars to get a GS.BitReader over the USER_CHARS fields. Each then asserts that the character count byte is 1, reads past a U32 and a Unicode name, skips 4 + 4 + 4 + 8 * 3 + 4 + 4 + 1 bytes and 3 bits, and finally reads two S32 values. The first S32 is x and the second is y. The wld003 test wants x above 0 and y equal to 0. The wld008 test wants x equal to 0 and y in the range -3100 to -2900. Apart from those last two assertions, the sequence is copied word for word.

I plan to pull that sequence into a static helper next to UserChars. It takes the harness and an account name and returns a named tuple (X, Y). The helper keeps the assertion that the count is exactly one character, because the skip offsets are only meaningful for a single record. Each test then deconstructs the tuple and asserts on x and y by name, which says what is being checked much more clearly than two bare S32 reads in a row.

One detail to watch is evaluation order. I return the tuple as (ch.S32(), ch.S32()). C# evaluates tuple elements left to right, so the first read still becomes X and the second becomes Y, exactly as before. I considered having the helper return the reader already positioned at x. That would save less, and it would leave callers reading raw fields anyway, so returning the two values is cleaner. I won't try to name the skipped fields; the byte arithmetic stays as it is, because I'm not changing what is read. A comment on the helper should say it gives the position of the account's one character in the USER_CHARS of a new login.

Nothing outside this test file needs to change, since UserChars is reused unchanged. For verification, both tests should still pass with the same assertions, just expressed through x and y. The other tests that use UserChars should probably be checked too, in case any of them repeat the same skipping and could use the helper, though I'll leave those alone for now.